The range cell-object operation does not hold its range as its own state. Its copy constructor is documented to share the range object with the source operation instead of duplicating it, but today nothing in the class clearly backs that promise. The class also depends on many deserialization-definition, bounded-address-range and general-operation namespaces, which ties a runtime operation to parsing code. The operation should keep one fixed range that copies share, and it should depend only on what it actually uses, so it is easier to reason about and to maintain.

TdOperationCellObjectRange is a partial class deriving from TdOperationCellObject. Its file currently imports the address.range and address.range.bounded namespaces, a long run of deserialize.definition.celladdress namespaces (line, point, range, tuple, zee), definitionsheet, the generaloperation detail namespace, and operation.general. The copy constructor's documentation says the range object is shared with the source operation rather than duplicated, yet the class has no clearly owned field holding that range. This suggests the range is probably reached indirectly, through definition or address types, which is what pulls in all those imports.

I want the operation to own its range directly, as a private readonly field whose type is the bounded-range type in the operation.range namespace itself. Readonly fits the sharing contract: once a copy holds the same instance as its source, neither may swap it out. Sharing is only sound if nothing mutates the range in place, so that type's mutability still needs a look. Placing the type next to the operation, instead of reusing the address-level bounded range, is what lets me drop the deserialize, address.range and operation.general imports. The point, object and base xml imports remain in use.

Other files must change too. The bounded-range type has to exist in operation.range, and every constructor, including the copy constructor and any deserialization path that builds this operation, must assign the field. Other parts of the partial class that read the range the old way probably need moving over to the field. A test should check that a copy built with the copy constructor holds the very same range instance as its source, not an equal clone, and that range-based results are unchanged for ranges built from deserialized definitions.